The headless model loader no longer compiles against the current Assimp binding. It imports namespaces that no longer exist, and it uses post-process step names the enum does not define. Model and animation import should build again and keep the same handedness, triangulation, cache-locality and winding behaviour.

HeadlessLoader has two `using` lines, one for `Utility.States` and one for `Utility.States.Processors.Materials`. The state and material processors now appear to be global types, and the node code refers to plain `Node` rather than `seldebex.Node`, so those namespaces are probably gone and I drop both imports. `PFLAGS` uses short member names such as `MakeLeftHanded` and `Triangulate`. The binding's `aiPostProcessSteps` now exposes the native-style names: `aiProcess_MakeLeftHanded`, `aiProcess_Triangulate`, `aiProcess_ImproveCacheLocality` and `aiProcess_FlipWindingOrder`. I only rename these four and keep the same set, because both model and animation import share the constant and must stay consistent.

`Model` is now ambiguous, and ModelSceneHandler already spells it `Assimp.Model`. I could qualify every use, but here I add a namespace-level alias to `Assimp.Model` so the file body stays untouched. I should still check the rest of the file for other names, such as `Mesh` or `Vector3`, that clash between UnityEngine and Assimp. A test should confirm the project compiles and that a loaded model still comes out left-handed with front-facing faces.